The wizard's row pages (user groups, users) each carry their own copy of the Add, Delete and save-only-when-valid logic over their tables. I want that duplication gone so the pages share one behaviour. The collection-to-binding-list synchronizer under these tables also carries restart and teardown handling that adds complexity. It should be reduced to a simple start-once mirror.

Today ObservableCollectionBindingListSynchronizer implements IDisposable. Start is guarded by a _started flag, and it clears _target, _targetRows and _targetsBySource before copying the source rows across. Dispose unhooks CollectionChanged and ListChanged and resets _started so the object can be started again. All of that exists only to support restart and teardown. The wizard pages I am folding into a shared base class just build their table once and keep it for the page's lifetime. So I intend to treat the synchronizer as start-once. I will drop IDisposable, the flag and Dispose. Start will clear only the target list before filling it from the source and then subscribe to both events.

The consequence is a narrower contract. A second Start call would subscribe to the events twice. It would also leave stale entries in _targetRows and _targetsBySource, because those are no longer cleared. I still need to look at every caller to confirm that each calls Start once. Any caller that calls Dispose or wraps the synchronizer in a using block would stop compiling and has to be changed, so the build should surface them. A test should pin down the single-start behaviour. After Start, the binding list should hold one target per source row. Rows added to or removed from either side should appear on, or vanish from, the other side.